The protocol enums used by the story-telling serializer have been renamed: stage types now use ST_ names, execute locations STL_, effect types STE_, and speaker locations SPL_. The serializer still refers to the old members, such as StoryTellingStage, TransitionStage, MusicSwitchEffect and Left/Extend1, so the project no longer builds. The serializer needs to use the new member names. Every wire number must stay exactly as it is today, so that data already written still reads back correctly and clients and servers keep agreeing on the format.

Today this serializer converts stage types and execute locations with hand-written switch tables in both directions, and effect types with a hand-written switch table on read. Stage types map to wire values 1 to 12, execute locations to 1 to 9, and effect types to 1 to 6. The read side throws through reader.ThrowEnumException for any number outside its table. The write side, in WriteStageType, WriteExecuteLocationType and the speaker-location block for field 14, throws through ProtoWriter.ThrowEnumException for any unmapped member. The comments insist that each read table must be the exact inverse of its writer.

Every case label and assignment uses the old member names: StoryTellingStage, TransitionStage, MusicSwitchEffect, and Left, Right and Extend1 through Extend5. The enum definitions now expose ST_NORMAL through ST_EVENT_SIMPLE, STL_BATTLE_START through STL_BATTLE_END, STE_BGIMAGE through STE_POPUP_IMAGE, and SPL_NONE, SPL_L1 to SPL_L5 and SPL_R1 to SPL_R5. As a result, none of these tables compile. The other serializer partials for reward types, damage tendency and the other story-telling writer are moving to the new names as well.

I am doing a positional rename. Each wire number keeps its slot in the table, and only the member name in that slot changes. In every stage-type, execute-location and effect-type table, the member paired with a given number becomes the corresponding new member. I prefer this to replacing the tables with a plain (int) cast, which the other story-telling writer uses. The explicit tables are what give unknown values a throw instead of a silent pass-through, and the wire format is fixed, so it must not drift with the enum's declared numbers. Keeping the switch shape also keeps the read and write sides easy to compare.

The speaker-location writer needs care. Its numbers are not in declaration order: the slot holding SPL_L5 writes 9, SPL_R1 through SPL_R4 write 5 through 8, and SPL_R5 writes 10. I keep those numbers exactly as they are. Whether SPL_L5 really belongs on 9 depends on how the new enum lines up with the old one, so that still needs a look against the enum definition and whatever reads field 14. The comment above that switch still names Left, Extend1 to Extend4, NoTalk and Extend5. It probably should be reworded in the new names, and I should confirm it still describes the table.

There are also cross-file consistency risks. The other writer for execute location and effect type emits (int)enumValue1 directly. That only agrees with the tables here if STL_BATTLE_START through STL_BATTLE_END have numeric values 1 to 9, and STE_BGIMAGE through STE_POPUP_IMAGE have 1 to 6. I need to check those enum values. The effect-type read comment says the only read mapping lives here, so any writer for effect rules must match. Both stage-type read tables and both execute-location read tables are duplicated in this file, and they must change identically.

Tests should pin the wire format, not the names. For each enum, a round trip of every member should survive, and writing each member should produce the exact number the old table produced: 1 to 12 for stages, 1 to 9 for locations, the listed speaker numbers including 9 and 10, and 1 to 6 for effects on read. Reading 0 or a number past the top of each range should throw. A test should also confirm that the direct-cast writer and these tables emit the same numbers for execute locations and effects.